Template transfer status is lost, and the ECU id cannot be set. Subscribing to TemplateTransferStatus stores nothing, so no subscriber ever hears how a transfer is going. ECUId always reads 0 and ignores whatever it is given, so callers cannot choose which ECU is unlocked after a transfer. The event should deliver status to its subscribers, and ECUId should keep and return the value it is given, so that transfers report progress and clean up against the right ECU.

The event's add and remove accessors are empty, so a handler is dropped as soon as it is attached. The class already seems to keep m_templateTransferStatus for raising the event, so the fix is to wire the accessors to that field rather than switch to a field-like event and change how the existing raise sites work. Those raise sites still need a look to make sure they null-check the delegate. ECUId has the same problem: it returns 0 and ignores the setter, even though m_iEcuId is already what the cleanup path passes on. Backing the property with m_iEcuId makes the value a caller sets the one that is actually used.

In the cleanup block that runs while the reader is still closed, the code calls m_connection.UnlockECU(m_iEcuId) directly. I want it to go through the class's own UnlockECU() instead, so cleanup follows the same path as the rest of the class. I still need to check that this method uses m_iEcuId and does not throw in a way that the surrounding catch would hide. In FilterIdentifierToParameterValue, returning default instead of null changes nothing for a reference type. I also need to import the ImageServicesPreGTIS45 namespace for the types that now come from there.

Tests should check three things: a subscribed handler receives the status events and an unsubscribed one stops receiving them; ECUId returns exactly what was set; and the unlock during cleanup uses that id.